The auto-start-sale check in the dynamic sale view decides which payment methods start a sale automatically. It compares the selected payment id against bare numbers (1, 2, 4, 10, 12, 13, 23), and the same condition appears three times. Nobody can tell from reading it which Dankort or MobilePay variant each number means. That makes the three copies hard to review and easy to get wrong when a payment type is added. The check should name the payment methods it refers to, consistent with the card-payment code in the sale flow, and behave exactly as it does today.

Three places in DynamicSaleView, each after a PayDegital call, decide whether to call BtnSale_Click automatically. All three first require IsAutoStartSaleInDigitalPayment and a positive DankortProperty. After that, one of two branches must pass. The terminal branch needs TerminalId 5 and a payment id in a small set. The MobilePay branch needs PaymentId 2, 10 or 13, a non-zero DankortProperty, IsMobilePayIntegrated, and an active payment with that id flagged IsInternalPayment. Every id is a bare integer, so the condition does not say which payment methods it covers.

The sale completion code uses the same ids and is getting the same treatment. It will compare against Common.SupportedPayments members cast to int. That gives the mapping I need: 1 is DankortDenmark, 4 DankortGermany, 5 DankortFinland, 12 DankortSweden, 23 DankortNetherland, 2 MobilePayDenmark, 10 MobilePayWeb, and 13 MobilePaySweden. I want this file to use the same names, so the card-payment path and the auto-start path can be read side by side.

I will cast each enum member to int rather than change PaymentId to the enum type. PaymentId is compared against PaymentModel.Id and GlobalInfo.PaymentFlatPayId. Changing its type would spread well beyond this readability fix. The second and third sites use the `is ... or ...` pattern form, and the first uses chained `==`. I will keep each form and only swap the literals. A cast enum member is still a constant expression, so the pattern form should still compile.

The three sites do not agree today, and this change must not hide or alter that. The first site's terminal branch accepts 1, 4, 12 and 23. The other two accept only 1, 4 and 12, so I will leave DankortNetherland out of those two. DankortFinland (5) is not in any of the three auto-start checks, although the completion code treats it as a card payment. These gaps may be oversights. They still need a look on their own, and should not be changed quietly inside a rename. The MobilePay branch is the same at all three sites and maps directly. The PaymentFlatPayId check exists only in the completion code, and the auto-start conditions stay free of it.

The whole change is only safe if each enum member's numeric value exactly matches the literal it replaces. I need to open the SupportedPayments definition and confirm every value before relying on it. The riskiest members are DankortNetherland at 23 and the ones with no neighbouring values. An enum member that defaults to sequential numbering would silently shift a payment method into or out of auto-start. Nothing else in this file needs to change, because the surrounding PayDegital calls and the BtnSale_Click call stay as they are.

A test should pin the auto-start decision for every id in each context. With TerminalId 5, auto-start on, and a positive DankortProperty, ids 1, 4 and 12 should start the sale at all three sites. Id 23 should start it only at the first site, and id 5 at none. With MobilePay integrated and an internal active payment, ids 2, 10 and 13 should start the sale at every site. The same ids should not start it when IsInternalPayment is false or IsMobilePayIntegrated is off. Another test should assert each SupportedPayments member's numeric value, so a future reordering of the enum fails loudly instead of changing which payments auto-start.